In the shield's push-away code, the local holding the colliding body's speed is named as if it were the shield's own velocity. That misleads anyone tuning the bounce. Rename it so it reads as the other body's speed, with no change in behaviour.

The shield handler takes the direction from the shield centre to the other object and reads `other.gameObject.rigidbody.velocity.magnitude`. It prints that value, raises it to a floor of 2 so slow or resting bodies still bounce, and applies `AddForce` of direction times 150 times that speed. The value comes from the other body, yet the variable is called `_my_velocity`, which suggests the shield's own motion. It is also a scalar magnitude, not a velocity vector. I'm renaming it to `_body_speed` to match what it holds and what the comment above it says about "its speed".

This is a pure rename. The print, the `< 2` floor, the factor of 150 and the force call all stay the same. The only thing to check is that every use in this scope is updated, which is the print, the floor and the force. The same cleanup is going on in other scripts: the `partol` typo and the vague `call_1`, `down_icon_r` and `bla` names. A test only needs to confirm that bounce forces are unchanged.